The Mongo queryable wrapper that presents a plain LINQ queryable as IMongoQueryable no longer fully satisfies the driver's IMongoQueryable contract: it lacks the logged pipeline stages and the Mongo-specific query provider. It needs to expose both so the wrapper builds and can still be passed wherever the driver expects an IMongoQueryable.

Right now XMongoQueryable takes enumeration, Expression and Provider from Items, and uses the collection only for GetExecutionModel, which it builds from collection.AsQueryable(). The driver's IMongoQueryable also asks for LoggedStages and its own IMongoQueryProvider-typed Provider, and the class supplies neither. I follow the GetExecutionModel approach and take both from the collection's queryable, since Items is a generic LINQ source and probably has no Mongo provider or stage log to offer. I implement the Mongo Provider explicitly through IMongoQueryable, so the ordinary IQueryable Provider that callers already use still comes from Items and the two don't clash. I need BsonDocument, so the file must import MongoDB.Bson.

One caveat: LoggedStages and the Mongo provider come from a fresh, unfiltered collection queryable. They won't reflect anything applied to Items, just as GetExecutionModel doesn't. A test should confirm that the class works as an IMongoQueryable, that the interface-level Provider is the collection's Mongo provider, and that the plain Provider and enumeration still follow Items.